The managed Function_Type enum carries a second set of names that duplicate existing members: NEEDLE_TRIM and JUMP_STITCHES both equal NEEDLE, SLOW_SPEED equals LOW_SPEED, and there are others. The browser thumbnail and archive views switch on these aliases, so the same function is called by different names in different places. That makes the code hard to read and easy to get wrong. Every consumer should use one canonical name per function value, and the duplicates should go. What each view displays must not change.

In this file, the thumbnail tooltip code switches on eOpt.FunctionType using several alias members: NEEDLE_TRIM, SLOW_SPEED, SEQUIN_DROP_PLACEMENT, SEQUIN_DROP_NORMAL and INSERT_LASER_PHASE. Each one has the same numeric value as a canonical member. The archive view does the same with JUMP_STITCHES, TIE_STITCHES, SEQUIN_DROP_TWO and INSERT_LASER_PHASE. A reader sees NEEDLE_TRIM next to a "Needle" label and has to check the enum to learn it is really NEEDLE. The enum comment says these names come from thread lists, which is unclear.

I'm dropping the aliases from the enum instead of keeping them, for example as obsolete members. An alias with the same value as its canonical member adds nothing, and it lets the same function be called by different names in different switches. C# rejects two case labels with the same constant, so mixing alias and canonical names in one switch already fails to compile. Each case here maps one-to-one to its canonical member, so the resource string each case picks stays the same. Behaviour is unchanged, because the switch values are identical.

Once the aliases are gone, every reference to them stops compiling. That means the archive view changes too, and any other consumer in the solution needs a search for the old names; some probably live in other projects. A useful test renders the thumbnail text for NEEDLE, LOW_SPEED, SEQUIN_DROP, SEQUIN_DROP_2 and LASER_BRIDGE operations and checks that each produces the expected localized resource. The main check is still a clean build.